When a product's options are saved, the result that says whether the option save worked reflects only the last save call that ran. A product can be saved to several sites: the main options, the English and Japanese sets for B702, the site-specific saves for C003, C005 and C010, and the add-on options. If an earlier save fails and a later one succeeds, the failure is hidden and the product looks fully saved. I want the overall option-save result to report failure whenever any of those saves fails, so partial saves are not silently accepted.

Right now, inside the block that runs when prod.opt_type is not "NONE", optsaved is first set from ProdProcess.SaveProdOptOne for the non-ADDOPT options. Then each site-specific branch assigns to it again. For B702 that means two SaveProdOptOneQoo10 calls, for the eng_opts with "C003" and the japan_opts with "C010". C003 and C010 each get a Qoo10 call and C005 gets SaveProdOptOneEnsogo. After that, when prod.use_addopt is set, the same pattern repeats for the ADDOPT options, starting from another SaveProdOptOne call. Every one of these is a plain assignment, so the final optsaved is whatever the last call returned. The existing comment says as much: an earlier failure can be hidden by a later success.

The cause is simply overwrite semantics where accumulation was meant. The fix I'm going with keeps the first SaveProdOptOne call in the opt_type block as a plain assignment, because it starts the chain, and turns every later call into a compound AND. A single false anywhere then sticks. I'll also rewrite the comment above the first call so it describes the new behaviour and not the bug.

I'm using &= rather than a short-circuiting form like optsaved = optsaved && Save(...). The side effects matter: each call presumably writes a site's options, and skipping later sites because an earlier one failed would change what gets persisted. With bool operands, &= still evaluates the right-hand side, so every save still runs exactly as it does now and only the reported result changes. I could also collect the results into a list and check them at the end, but that restructures the code for no gain. Returning early on failure would change which saves happen, which is more than this task asks for.

The main edge case is the ADDOPT block. If opt_type is "NONE" but use_addopt is true, the first ADDOPT SaveProdOptOne now does &= against whatever optsaved held before this block. I need to check where optsaved is declared and initialised above. If it starts as true, the combined result is correct. If it starts as false, meant to mean "nothing saved", then that path would always report failure, and I should either initialise it to true or keep that first ADDOPT call as a plain assignment when the opt_type block didn't run. The same question applies if optsaved is reused across loop iterations for multiple products. If it isn't reset per product, one product's failure would now carry over to the next, so I should check whether it needs resetting. I also need to confirm these methods all return bool. If any returned something else, &= would not compile or would mean something different.

Nothing else in the file should need to change. Code that reads optsaved afterwards just gets a more honest value. I should still look at how a false result is handled downstream, for example whether it triggers a rollback or a user message, because that will now fire in cases where it was silently skipped before.

A test should stub the save methods so that an earlier call fails and a later one succeeds, for instance the B702 eng_opts save failing while the japan_opts save succeeds. It should then assert that optsaved ends false and that every save was still invoked. It should also cover the all-success case giving true, and the case where opt_type is "NONE" and only the ADDOPT path runs.